The card list tests press cards by building pointer events by hand. They send pointer down, wait a fixed time (0.1 s for a tap, 1.5 s for a hold), then send pointer up and click, and wait half a second more. This duplicates what the test harness's player command already does for other interactions. It also hard-codes press timings in the test, and it makes the test pull in the event-system namespace. Presses in these tests should go through the same player tap/hold commands the rest of the suite uses, named by card path, so behaviour and timing stay in one place.

Right now Press looks up the i-th child of a list's Content, creates a PointerEventData on EventSystem.current, and runs pointerDown, Engine.Run(seconds), pointerUp and pointerClick through ExecuteEvents.ExecuteHierarchy. It ends with a 0.5 s Engine.Run. Callers pass 1.5f to mean a hold. So the test decides for itself what "hold" means, and a change to the hold threshold in the UI would have to be mirrored here. The Play helper can already take a textual command with Play.Do, and that is the natural place for tap and hold semantics.

I'll make the third parameter a command string, defaulting to "tap", with "hold" for the detail-overlay cases. Press then issues Play.Do with the command and a path. The cards are instantiated prefab clones, so each is named "Card(Clone)". The path is Page + list + "/Content/Card(Clone)". Index 0 uses the bare name, and any later index gets a "#n" suffix with n = i + 1, which I read as a 1-based occurrence selector in the Play path syntax. That mapping is the edge case to get right. I still need to check that Play's lookup agrees on the 1-based "#2" for the second same-named sibling, and that the prefab clones really keep the default "(Clone)" suffix. The EventSystems using goes away, and the two hold calls change from 1.5f to "hold". Tap calls that relied on the default need no edits.

Elsewhere the scene builders are being consolidated into a shared Manager(canvas) helper that creates the UIManager with Pages, Overlays and a CanvasGroup-bearing Loading node. This likely gives the game-start scene a full set of roots. The existing assertions stay as they are and pin the behaviour down. A hold on the first HaveCards card still opens CardDetail showing Lv.3 and cost 100. A hold on DeckCards index 1 still shows the Lancer at Lv.3 with life 170 and range 2. That exercises the "#2" path.